When the map grid is in row-reorder mode and something other than a dragged row is dropped on it, such as a plain string like a robot name, the drop handler still treats it as a row move. A foreign drop like that should leave the grid's rows untouched. Only a real row drag should reorder rows, so that stray drops cannot scramble the robot list.

In OnDragDrop, the DragDropType == 1 (row) branch hit-tests the drop point into DragDropTargetIndex. It then goes into the reorder block whenever the target is above -1 and DragDropCurrentIndex < RowCount - 1. That block calls drgevent.Data.GetData(typeof(DataGridViewRow)) and casts the result with "as". Nothing checks what the payload actually is. A DataObject holding only a string therefore reaches the row-moving code with a null row, and what happens next depends on the rest of that block, which I still need to read. The fix I prefer is to add drgevent.Data.GetDataPresent(typeof(DataGridViewRow)) to the same condition. A null check after GetData would also work, but checking the format up front states the intent better and stops before DragDropCurrentIndex is reset to -1. While I'm in the cell painting code, I'll also dispose the red Pen objects created for the drop indicator line. Each time the drop indicator line is drawn, one currently leaks.

For the test, I'll set DragDropType to 1 on the mapGrid by reflection. Then I'll build a DragEventArgs holding a DataObject("Robot9"), positioned at screen coordinates over row 2's second cell, and invoke OnDragDrop directly. I'll assert that column 1 still reads Robot1 and then Robot2. This pins down that a non-row payload leaves the row order unchanged.